The home page, which is the default route, has no synoptic of the chosen production line. Once signed in with a factory and line chosen, a user should see every machine of that line with its last-24-hours summary, placed where their saved button layout puts it.

Today HomeModel only carries nested types: the 24-hour summary of one machine (InformacioMaquina24Hores) and probably PosicioBotons. There is nothing the view can iterate over. The new HomeController.Index reads the line from the session, asks each machine type for its 24-hour information, and reads the saved button layout. So the model needs three lists: the machines, their summaries and the button positions. I initialise each list to an empty List so the view never meets a null. That covers a line with no machines, missing session layout JSON and machines that Index leaves at the defaults.

The two lists are parallel, one summary per machine in the same order. Index guarantees this by falling back to a summary that carries only Nom when a type is unknown. A test should sign in, choose a factory and a line with some machines, and check that the home page lists each machine's name. It should also check that a user with no line chosen is redirected to ChooseCompany.